The welfare packet sent to the client declares its own private copies of the Christmas seven-day and first seven-day sign-in data. The same data is also described by the standalone seven-day daily messages. So client code that handles the full welfare snapshot and code that handles a single daily update work with two unrelated types for one concept. They need separate handling and can drift apart. The welfare packet should expose those two fields using the same message types as the standalone daily packets, and it should still decode the same bytes from the server.

Right now PKS_ZC_WELFARE carries two nested contract classes. ChristmasSevenInfo holds MaxDay and ReceiveDay. FirstSevenInfo holds MaxDay, ReceiveDay and ReparationDay. All are required int fields using TwosComplement, numbered from 1. The welfare message exposes them as ChristmasSeven (member 1) and FirstSeven (member 2), both required and both DataFormat.Default. Each nested class repeats the same extension-object boilerplate that every contract here carries. The remaining welfare fields, such as GoddessPool, Level and Online, already reference top-level PKS_ZC_* messages, so these two are the odd ones out.

The problem is duplication. The same seven-day state probably already exists as the top-level messages PKS_ZC_CHRISTMAS_SEVEN_DAILY and PKS_ZC_FIRST_SEVEN_DAILY. Because the welfare packet defines its own inline shape, a client that receives the full welfare snapshot gets a PKS_ZC_WELFARE.FirstSevenInfo. A client that receives a daily push gets a different class with the same meaning. Any UI or cache code must copy field by field between them or keep two code paths. The same pattern shows up elsewhere in the protocol: title lists, family war buffs, dungeon rewards and the family damage list. So I am treating this as one cleanup across those messages, not a fix for welfare alone.

My approach is to point the two welfare properties and their backing fields at the standalone daily types and delete the nested region entirely. I could keep the nested classes and add conversion helpers, but that keeps the duplication and gives the two shapes a way to diverge quietly. I could also make the nested classes inherit from the top-level ones, but protobuf-net contract inheritance needs ProtoInclude and changes the wire layout, so that is worse. Reusing the shared type is what the sibling fields already do.

On the wire, a nested message is only a length-delimited blob decoded by field number. Decoding stays the same only if the standalone daily messages use the same numbers and types: 1 MaxDay and 2 ReceiveDay for Christmas, plus 3 ReparationDay for first-seven, all as varint ints. I still need to check those definitions. I particularly want to confirm that the first-seven daily type really has ReparationDay at 3 and that nothing is marked required there that the welfare payload omits. Otherwise deserialization will throw or drop data. Both welfare members stay IsRequired = true, so a null value still fails serialization just as it does now.

Callers are the other cost. Anything that names PKS_ZC_WELFARE.ChristmasSevenInfo or FirstSevenInfo, whether it builds instances, declares fields of those types or pattern-matches on them, stops compiling and has to switch to the daily types. I need to search the client for those names. I should also check any place that registers types by contract name, because the "ChristmasSevenInfo" and "FirstSevenInfo" contract names disappear. Where code converted between the two shapes, that conversion can probably be deleted.

A test should serialize a PKS_ZC_WELFARE with distinct non-zero values in every seven-day field, including ReparationDay, and deserialize it back. It should check each value lands in the right property of the shared types. Ideally it also decodes a byte sequence captured from the current layout, to show the wire format matches. A second check that the daily packet and the welfare sub-message can feed the same handler would pin down the point of the change.